The UI test helpers can drive dialogs, but they cannot read or dismiss the message boxes the app shows. Printer detection and LAN printing may show these from any thread. Tests need to capture each box's text and close it, so they can assert on what the user is told without hanging.

The test helpers already arm a WinForms timer that polls for a dialog, stops and disposes itself, then runs a body against it. Message boxes are different. The app shows them through its own form type, apparently named MessageBoxForm, and during printer detection and printing they may be raised from a worker thread rather than the UI thread. Waiting on a specific dialog instance therefore won't work. I'll add AnswerBox(List<string>), which polls Application.OpenForms every 50 ms for a visible form of that type name. Matching by name avoids a hard reference to a type the test project probably can't see.

Once the helper finds the box, it reads the private msgbox_text through the existing Get<string> helper and appends it to the caller's list. It closes the box with BeginInvoke so the close runs on the box's own thread. One call answers exactly one box, so tests that expect several boxes must call it again. I need System.Collections.Generic for the list. A print test should check that the "not found" case produces a box with the expected text.